The player Control script has names and locals that make it harder to read. In the tunnel code, the door the player enters through is called `initializatorDoor`, which is an unclear name. `timeSpeed` is computed in the movement method and never used. `normDir` is computed in `Rotate` and never used. These are small things, but they make readers think the values matter. They also probably produce compiler warnings about unused variables. I want the tunnel code to say plainly that the door is the entry door, and I want the dead locals gone. Gameplay behaviour must not change.

Today `MakeMeTunnel` takes a `Tunnel` and a `Door` called `initializatorDoor`. It turns off gravity, fires `plStartTunnel` with that door, starts the `moveInTunnel` coroutine and plays `tpTunnelSFX`. The coroutine uses the door in several ways. It finds the other door with `tunnel.getOtherDoor`. It decides direction by comparing against `tunnel.door1`, so entering from door2 runs the spline backwards. At the end it calls `exitRoom` and `lightDown` on the door's owner room, then places the player at the exit door plus its normal plus `Vector3.up`. In every one of these uses the door is the one the player came in through. The name `initializatorDoor` hides that, and `entryDoor` states it directly.

The rename stays limited to the parameter names. I am not renaming `MakeMeTunnel` or `moveInTunnel` themselves, and I am not changing the door delegate signatures. Callers elsewhere in the project would then need to change too, and that is a wider change than this cleanup calls for. The parameter name does not affect call sites, so nothing outside the file has to change for it.

The two unused locals can go. `timeSpeed` clamps `curSpeed * Time.fixedDeltaTime` into the range 0 to 1, and nothing reads it afterwards. The velocity update uses only `direction.normalized * acceleration` and then caps the speed at `newSpeed`. The comment above it, giving the cap as 2.5 with speed 1, still matches. Removing `timeSpeed` leaves `curSpeed` and the other inputs unchanged. In `Rotate`, `normDir` is the normalized `dir`, but the early return checks `dir.x` and `dir.z` directly. Before removing it I still need to confirm that nothing later in the method reads `normDir`. Neither expression has side effects, so removing them cannot change behaviour.

The same kind of cleanup is happening in other scripts: `isNeeded`, `moveDirection`, `RotateBodyToAim`, `IsLookingRight` and `player` in `PlayerContact`. This file should follow the same tidy naming. No test should see any difference. A tunnel check should still confirm three things. Entering from `door1` moves forward and entering from `door2` moves backwards. The entry room is exited and lit down. The player ends up one unit out along the exit door's normal and one unit up, with gravity restored and `plDoneTunnel` raised with the exit door. Movement should still cap speed at the same product of `speed`, `speedMultiple` and `clothesBoostMultiple`. The build should also stop reporting the two unused locals.